Saving an SMS group student record can fail or store a wrong value because the student level ID is sent to the stored procedure with the wrong parameter type. The level ID should be saved as the GUID it is, so that group student records insert or update correctly.

In the save routine for mySMSGrupOgrencileri, the SMSGrupOgrenciID and SMSGrupID parameters are both declared as DbType.Guid. FIELD_OGRENCISEVIYEID, however, is declared as DbType.Xml, even though its value comes from GuidIDConverter just like the others. The provider probably either rejects a Guid value bound as XML or converts it in a way that does not match the procedure's column type. That would make the ExecuteNonQuery call, which runs inside the caller's transaction, fail and take the caller's other work down with it. This looks like a copy slip.

The fix is to declare the parameter as DbType.Guid, matching its neighbours and the value GuidIDConverter produces. Nothing else in the call needs to change. I still want to check that the stored procedure's parameter really is a uniqueidentifier, and that no other method in the class repeats the same mismatch. A test should save a record with a known OgrenciSeviyeID, read it back, and assert that the ID matches.